When a summarized day stored in format 2 is read back, it loses its last-of-day device data source and therapy mode. The loaded day always reports Invalid for both, even when the stored record held real values. A stored day should load back equal to what was saved, so that consumers see the correct final source and mode.

The format 2 reader builds a SummarizedDay from the versioned summarized day. It copies Suspect from DuplicateType, along with BlowerTimeDuration and ConnectTimeDuration, and then converts the arrays to dictionaries. It never copies LastOfDayDeviceDataSource or LastOfDayTherapyMode. The SummarizedDay constructor sets both to Invalid, so they stay Invalid after the read. I'll assign both fields next to the other scalar copies.

The versioned enums are probably separate types from Zentevik.Obtedex.TherapyDataContainers.Base.DeviceDataSource and TherapyModes, so I'll cast through int. That mapping only holds if the numeric values line up, which I still need to check. The writer side should get a look too, to confirm it stores these fields; otherwise the round trip still fails. The new SummarizedDayLoadsBackEqual test should pin this down for format 2 by comparing dumps. That only works if Summaries.Day sets non-Invalid values for both fields and Dump includes them.